The SimHub MMF V3 client writes and reads the shared render and index mappings through bare numeric offsets and sizes scattered across the file: mapping sizes, header fields, index slot fields, double-buffer counters, LED buffers, touch points and action slots. Nothing ties those numbers to the named V3 layout that already describes the mapping, so a wrong or shifted offset is hard to spot and easy to copy. All of these accesses should come from the shared layout definition. Behaviour and byte positions must stay exactly as they are today, so SimHub still sees the same data.

Right now every access to the two mapped files except the pixel copy uses a raw literal. The mappings are opened with sizes 8410 and 16603161. The request header is written at 0, 4, 8, 12, 13, 141, 145, 146, 150, 278 and 282. Index slots are 841 bytes each, ten of them, with the serial at the start and fields at 64, 68, 72 and 584. The frame header is read at 1241 through 1269, and the render-buffer counters at 8295801 and 16590333. The LED fields and counters are read at 16590473, 16590477, 16596753 and 16603029. Touch points start at 512 with a 9-byte stride and action slots at 548 with a 44-byte stride. The code already calls MmfV3Layout.RenderBufferOffset for the pixel copy, so one spot in the file speaks in layout terms and the rest in magic numbers. That inconsistency is the real problem. Nothing misbehaves, but nobody can check a number like 16596753 against the V3 structure without doing arithmetic by hand.

I want every literal replaced by a named member of MmfV3Layout, so the file reads as field accesses. Because only this file changes, those members probably already exist on the layout type, or are declared alongside it here. I need to look at each one and confirm it resolves to the same value as the literal it replaces. Mapping that whole structure a second time inside the reader class would just move the magic numbers somewhere else.

The derived positions need the most care. For the render-buffer counters I plan to write them as buffer start plus an update-count offset, not as a single flat constant. That keeps the relation to RenderBufferOffset visible. For the LED counters, the two literals differ by 6276, and I believe each counter sits directly after its 6144-byte LED array. So I would express them as OffLedsRenderBuffer1 or OffLedsRenderBuffer2 plus LedsBufferBytes. I have to verify that this sum really equals 16596753 and 16603029. If it doesn't, the buffer choice silently flips. The touch point fields at +1 and +5 and the action fields at +4 and +8 become named sub-offsets. The touch pressed flag and the action flag stay at offset o itself.

The buffer-size checks must keep their exact comparisons. The guard in Open stays a strict greater-than against 8294400 bytes. The TryReadFrame skip stays a strict greater-than against the same limit. The LED guard stays desired times 3 greater than 6144. The ScreenFrame.Leds array must still be 6144 bytes, so the LED copy fits. The error message in PublishIndexEntry should still say max 10, now taken from the slot count. The loops in both PublishIndexEntry and Close must use the same count and stride, so Close clears the slot that Open claimed.

Some comments still quote raw numbers, such as the counter at 278, the byte at 282 and the index at 1245. Those remain useful as a map from names to bytes, so I'll leave them in place. The string widths passed to WriteAscii, WriteUnicode and ReadAscii (64, 128, 256, and 64 characters for the requester) also stay literal. That's a smaller follow-up if wanted.

A test should pin each layout member to the literal it replaces. That means 8410, 16603161, 841, 10, 584, 278, 282, 1249, 1253 through 1269, 1241, 1245, and 8294400. It should also pin the composed sums 8295801, 16590333, 16596753 and 16603029, plus 512, 9, 548, 44 and 6144. Beyond that, a round-trip against a scratch mapping should confirm that Open writes the header and index entry at the same bytes as before. It should also show that TryReadFrame picks the same buffer for given counter values.